Every prefab copy in the game scripts gets an explicit cast to GameObject after the Instantiate call. Instantiate already returns the prefab's own type, so the cast adds nothing. It clutters the code and shows up as a redundant-cast warning. Behaviour should stay exactly as it is.

In TheStoveController, the DonutGame branch copies the stove's first child with Instantiate, places it one unit toward the camera, and casts the result to GameObject. Unity's generic Instantiate overload returns the same type as its argument, and GetChild(0).gameObject is already a GameObject. So the `as GameObject` never changes the type and can never turn the result into null. It is noise, and it hides the fact that the typed overload is already in use. The same pattern appears at many call sites: the soft-drink clone, customer spawning, bun and kebab placement, and order bubbles and coins in the customer controller.

I'm removing only the cast and leaving each call's position, rotation, parenting and collider handling as it is. Switching to a `(GameObject)` cast would keep the same redundancy, so that is no better. Before I drop the cast anywhere, I need to check that the argument really is typed as GameObject and not as Object or a component. That matters for fields like availableProducts, dishImg and coinImg, whose declarations still need a look. There is no runtime behaviour to test. A clean compile with no new warnings, plus a quick play of the donut stove step, should show the copy still parents onto the plate with its collider disabled.